The duplicates visibility filter for families goes through an unneeded cast of every source item to FamilyViewModel. If an item isn't that type, the cast yields null and the check would throw instead of filtering. It should work on the collection's own items, with the same duplicate-matching behaviour.

The DuplicatesVisibilityFilter predicate flags a family that is not Loaded when SourceCollection holds a Loaded family with the same Name. Before that check, each SourceCollection item passes through an `as FamilyViewModel` projection. That cast adds nothing: the predicate only reads Element.Type and Name. If an item isn't a FamilyViewModel, the projection yields null and `f.Element` would throw. SourceCollection probably already holds FilterableFamilyViewModel items, the same type as `fam`. I need to confirm that its element type exposes Element and Name, so the Any call can run on it directly.

Dropping the projection seems better than guarding against null. A null check would silently skip items that belong in the comparison. While I'm in the family filtering service, I'll also inline the temporary in the base class's FilterIsActiveChanged; it behaves the same. A test should pin down three things: a non-Loaded family sharing a name with a Loaded one is flagged, one without such a match is not, and evaluating the filter throws nothing.